The two-bone IK solve in OriginalMotion names its three chain bones in a way that contradicts what they are. The first bone of the chain is called "child" and the middle joint is called "hand", even though the chain can be a leg or any other limb, and the first bone is its root, not a child. Anyone reading or debugging the elbow and knee placement has to translate these names in their head, which invites mistakes. The names should describe each bone's position in the chain, with no change in behaviour.

The loop over IK targets looks up the chain start by finding t.Part in rig.Ids. It then takes indices p, p+1 and p+2 as upper, middle and end, and keeps references to the three bone transforms. The first two are currently stored as `child` and `hand`, and only the third has a fitting name, `end`. The code's own comment calls the three bones "upper, middle, end", and a later comment speaks of "the current middle joint direction". The variable names disagree with the prose. `hand` is especially misleading: it suggests the end effector, when it is really the elbow or knee that the second RotateNative call pivots around.

I rename `child` to `root` and `hand` to `middle`. I considered `upper` for the first bone, which would match the comment, but `upper` is already taken by the upper segment length computed from the bind positions. Reusing it would shadow or clash with that name. `root` fits the existing comment "A target at the chain root gives no direction", which is about `ap`, the first bone's local position. `middle` matches both the index name `m` and the comments, so the names line up without inventing new terms.

Every use has to follow the rename. The first bone feeds `ap` and is used in the cross product that builds the bend-plane normal from its localRotation. The middle bone appears in the fallback projection used when the bend plane collapses, in the FromToRotation for the first RotateNative, and in both the pivot and the from/to vectors of the second RotateNative. `end` and its uses stay as they are. These are locals inside one block, so nothing outside the method depends on the names. The hunk for this loop shows no other reference to `child` or `hand`, though I should still search the rest of the method to be sure none remains.

There are no behavioural edge cases, since only identifiers change. The clamp on distance, the `forward.sqrMagnitude < 0.01f` early exit, the `along.sqrMagnitude < 0.01f` fallback and the flag-32 end-offset branch all keep their exact expressions. One subtlety matters: the second rotation reads `middle.localPosition` after RotateNative(p, …) has moved it. Because the rename keeps the same reference, that read-after-write order is unchanged.

A test for this should pin down that output is identical. Solving a fixed rig with a fixed target set, including a target close to the root and a colinear bend, should give the same bone local positions and rotations before and after the rename. Beyond that, a successful compile is the main check, because a missed reference would fail to build rather than misbehave quietly.